The tracking page's code-behind no longer resolves some of its references cleanly. Names like MessagingCenter and LocalStore are ambiguous or unresolved, and a type from the base view-model namespace can't be found. The page needs to build again without changing what it does.

The file already imports Xamarin.Forms, Xamarin.Essentials and several of our own namespaces. It already uses the alias StackLayout = Xamarin.Forms.StackLayout to settle one clash. MessagingCenter now probably matches both Xamarin.Forms and our PCL.Services.Services namespace, which the compiler rejects. LocalStore under PCL.Services.Models.Common is probably a namespace holding things like AppValues, and the page refers to it by its short name. The page also seems to need something from DALSALOR.TelleTra.Forms.Views.ViewModels itself, not only from the Tracking sub-namespace.

I'll follow the file's existing pattern and the other view models. That means a using for the ViewModels namespace plus aliases for LocalStore and MessagingCenter. Fully qualifying each call site would also work, but it adds noise. One thing to check: the alias points MessagingCenter at our service. Any Subscribe or Send call here that relied on the Xamarin type must match what its senders use. A test should confirm the page builds and still receives its tracking messages.